Saving a value to XML with SaveXML does not produce a file that can be read back, and LoadXML does not return the concrete value class that was saved. A value saved and then loaded should come back as the same class with its data intact. Otherwise stored data is lost or unreadable without any visible error at save time.

Today SaveXML builds its XmlSerializer for the runtime type of SomeRandomClass.Value, yet it serializes the wrapper object itself. That type mismatch probably makes Serialize throw, and the Try swallows it, so the file ends up empty or incomplete. The fix is to build the serializer for SomeRandomClass.GetType(), the actual runtime class being written. The serializer then names the root element after that class. LoadXML, however, always builds its serializer for GetType(TValue). That probably fails whenever the saved object is a more derived class, because the root element name no longer matches.

Listing every possible subclass as extra types would work, but it has to be kept up to date by hand. Instead I read only the root element's LocalName with an XmlReader. I then pick the nested type of TBaseData whose Name matches it, which probably covers all the value classes. If no nested type matches, First throws, and that error reaches the caller, consistent with LoadXML's existing contract. A round-trip test should save each value class and load it back, checking both the type and the field values.